Several opaque std container placeholder structs in the std namespace have meaningless names: bgl, bgm, bef, cjb, bcq and bcs. Signatures that take them, such as AssignSignalingServerGroup, CopyAgentSkillVector and the move and destroy helpers, give no hint of what each container holds. That makes the interop surface hard to read and easy to misuse. They should carry names that say what they contain, with their layout and behaviour left unchanged.

Today the std namespace declares two 8-byte list structs (bgl, bgm) and several 12-byte vector structs (bef, cjb, bcq, bcs). All are empty NativeCppClass markers with only a StructLayout size. Their meaning has to be worked out from the call sites. bgl is what AssignSignalingServerGroup and qpg take, so it holds signaling servers. cjb is the agent-skill vector that rby builds. bef goes through nkw and MoveVector, and I read it as the crypto suite vector. bcq and bcs meet in the emergency-number MoveContainer and qve. bgm looks like a string list, going by qvk and qvl.

I'm renaming each struct in place and keeping its Size and attributes. Adding aliases or wrapper types instead would leave two names for one layout. Because these are pure markers, the rename cannot change behaviour. What it does require is updating every reference: extern signatures, the pointer casts such as (std.bgm*)target inside qpg, and the Module1 helpers. There are probably more in files I haven't checked yet. bcr stays as it is, since it is shared generic vector storage. The real check is that the project builds with no leftover references to the old names. A test asserting that Marshal.SizeOf or sizeof still reports 8 and 12 for the renamed types would pin the layouts down.